Nothing in the UI test suite checks that a work order's requester can be chosen through the employee browse popup rather than the dropdown. We need a test that opens a new work order, picks the ADMIN employee from the browse list, saves, and confirms ADMIN is stored as the requester in the database.

The work order UI tests already have helpers for this kind of flow. OpenNewWorkOrder opens a popup and returns it, handing back the work order number through an out parameter. ClickOnItsPage presses a button on whichever page hosts it. Until polls for a condition, Open finds an open popup by type, Press saves and returns the message, and InnerQuery.StringQuery reads back from the database. The employee browse path behind btnEmpReqBrowse has no test, so a break in how EmployeeListSelectPopup hands its choice back to drpEmpReq would go unnoticed.

I'm writing one new [Fact] that chains these helpers. Selecting the grid row and pressing btnSelect happen inside Click, probably so they run on the UI thread. Before saving, I wait until drpEmpReq's SelectedValue reads "ADMIN", because the popup may close and update the dropdown asynchronously. The test should pin three things: the dropdown shows the picked employee, the save message is "Work order has been saved", and WorkOrders.RequestorNo holds "ADMIN". It assumes an ADMIN employee exists in the test data, which still needs a check.